When the skyscraper scene builds its facades, a facade that starts out hidden breaks setup in CycleThroughFacades.Awake. Its touch behaviour is not found, so the subscription fails. Every facade, shown or hidden, should react when a move touch ends, so cycling through facades works.

In Awake, CycleThroughFacades loops over facades and calls GetComponentInChildren<TouchTransformBehavior>() on each one, then subscribes Touch_TransformMoveTouchEnded. The parameterless overload skips inactive objects. With the exterior now built in code, some facades are probably inactive at startup because only one is shown at a time. For those, touch comes back null and the += throws, so later facades never get wired. The comment already says every facade must have the behaviour. It just never said hidden ones count too.

The simplest fix is to pass includeInactive = true. The facades and their children can then stay inactive. I don't want to activate them briefly in Awake or delay wiring until OnEnable. The subscriptions are made once and never removed, so a facade that is shown later behaves the same as one shown at start. A test should build the scene with a hidden facade and check that Awake does not throw. After cycling to that facade, a move touch ending on it should still reach the handler.